When the document's sky id does not match any item in the sky data source, building the analytics edit list for sky replacement throws a null reference instead of completing. Collecting analytics should not crash in that case; it should simply leave the sky edit out.

The method creates an AnalyticsEditCollection and looks up the current sky with FirstOrDefault on DataSource<SkyDataSource, SkyDataItem>.Items, matching UniqueId against Document.Settings.Sky.SkyId. It then reads sky.IsUser straight away to pick either "Custom" or the UniqueId. The existing comment admits it assumes the id is always present. If no item matches, perhaps because a user sky was removed or the id is stale, FirstOrDefault returns null and the dereference throws. An analytics helper should not be able to fail the surrounding operation this way.

I considered falling back to a placeholder value such as the raw SkyId. But the intent is to avoid reporting user sky ids, and a raw id might be one, so I only add the "SkyReplacement"/"Sky" entry when a sky is found. I'll also mark the local as nullable and update the comment. A test should give a SkyId that matches nothing and check that the returned list has no sky entry. It should also check that a user sky still reports "Custom" and a built-in sky reports its UniqueId.